The storage-permission setup in LoadScene uses misleading variable names: the one called msg holds the "storage" heading text and the one called title holds the "storageCon" text. The names should match what each value holds, so the code stops misleading readers. What the permission prompt shows must not change.

Right now LoadScene reads Localization.Get("storage") into msg and Localization.Get("storageCon") into title. It then builds the Permission for READ_EXTERNAL_STORAGE and WRITE_EXTERNAL_STORAGE as new Permission(storage, msg, title). So the "storage" string goes in the first text slot and "storageCon" in the second. The key names suggest "storage" is the heading and "storageCon" is the body text. The variable names say the opposite. I suspect the Permission constructor takes a title and then a message, but I still need to check its parameter names.

The easy mistake would be to fix only the call, swapping the arguments so the names look right. That would send different text to the prompt. Instead I swap the variable names and the argument order together, so the values reach the same positions and behaviour stays the same. This fits the other renames I'm making, such as loadHandler to loginHandler, thisSeason to roundButton, and tempValue to finalScore. A check should confirm that the storage prompt still shows the same localized heading and body text as before.